Two bugs show up when the player dies. If two hits land on a ship in the same frame, its death is handled twice, so the explosion and game-over start run again. And when an enemy dies after the player has died, it overwrites the player's health display. Each ship should die only once, and only the player's death should update the health shown.

Right now, in the damage path of ShipAttributes, any leftover incomingDamage above zero is subtracted from shipCurrentHealth. When health reaches zero or below, it is clamped to zero. The code then calls UpdateHealth on the tagged Ship Status Controller with that ship's values and spawns explosionPrefab. For the player only, it also starts InitiateGameOver. A ship at zero still takes the same path if it is hit again before its destroy takes effect, so a second bullet in the same frame runs the whole death sequence again. Also, because an enemy's death calls the same controller, the display shows the enemy's health instead of the player's.

My fix adds a second condition: health must still be above zero before the damage is applied. I am also moving the UpdateHealth call inside the !isEnemy branch. The test should hit the player twice in one frame, check that the game is over only once, then kill an enemy and check that the display still reads "0/100".